The local variable that holds the computed animation frame rate for the Run and Jump avatar animations has a vague name, `tempSpeed`. Readers mistake it for a movement speed when it is really a frames-per-second value. It should be named for what it holds, so the code reads correctly and stays easy to maintain.

This method scales the Run and Jump animation frame rates from the player's speed. The comment says 5.5 maps to the base 35 fps, and the Run and Jump animations get 75% and 30% of the deviation. Both results pass through one local, `tempSpeed`, which is then assigned to `FramesPerSecond`. The name suggests a movement speed, next to the real `speed` argument, and that makes the arithmetic harder to follow. The value is a frame rate, so I'm renaming it `framesPerSecond` to match the property it feeds.

I considered splitting it into separate Run and Jump locals, or inlining the expressions into the assignments. But one reused local keeps the change minimal and keeps the two formulas visibly parallel. The formulas, casts and the 0.75 and 0.3 factors stay exactly as they are, so behaviour does not change. No test needs new assertions. Any existing check that frame rates follow speed should still pass unchanged.